The battle-room gate file and the camera gate script carry using directives for namespaces they no longer reference, and some of those namespaces may be going away. The files should compile cleanly with only the imports they actually use, so leftover references don't break builds or mislead readers.

The battle-room gate imports TalnoTec.IXRANOWorld.Data, Session, Skill and Units, plus org.vxwo.csharp.json, alongside the namespaces it really relies on, such as States, CommonData, XNet.Libs.Net and JDRModel. As far as I can tell, nothing in the class body resolves a type through those five namespaces anymore. Unused usings are harmless until a namespace is renamed or deleted; after that the file stops compiling for no real reason. CameraGate has the same problem with Data and GameStruct.

I'm removing only the stale directives and leaving the class bodies alone. I could alias or fully qualify names instead, but there is nothing left that needs qualifying. The edge case is an extension method or an unqualified type that quietly depends on one of these namespaces. The compiler will report that, so the real test is a clean project build with no new errors or warnings. Other files probably still need a look for the same stale imports.